Copying a day's sequence onto another day, or into a fresh undo copy, scrambles channel groups. Copied channels end up pointing at the wrong group name, or at an empty slot, whenever the target already has groups. Resetting one day also wipes the settings of every other day, and it leaves about half of that day's channels and media behind. Copied channels should keep pointing at their own group. A reset should clear only the chosen day, and it should empty it completely. Users lose work or see wrong groupings today.

In `CloneSeq`, every copied PWM, RGB, RGBW and output channel takes `Group` at the same index it had in the source. The old comment admits this only works when dest carries the same group list. The copied group names go after dest's existing ones, so a source group 0 lands at dest index `Groups.Length - 1` or later. The channel still says 0 and so names whatever dest already had there. With `prog(1)` holding "OTHER", a copied channel in group "G" would read "OTHER".

The fix I prefer is to shift each copied index by the number of real groups dest already has. The arrays here keep a spare trailing slot, so that count is `Sequences(dest).Groups.Length - 1`. I capture it as `gOffset` before anything is appended. An ungrouped channel carries a negative group and must stay -1, not become `gOffset - 1`. Each of the four channel loops needs that guard. Rewriting dest's group list to match the source would be simpler, but it would orphan dest's own grouped channels. The offset leaves them alone. When dest has no groups, the offset is 0 and behaviour is unchanged.

`CloneSeqToNewSeq` has the mirror problem. `Array.Clear` sets every entry of `dest.Groups` to Nothing but keeps the length. An undo copy that had "OLD" would keep a Nothing at index 0, the copied "G" would land after it, and the channel's group 0 would resolve to Nothing. This routine builds a fresh copy, so dest's previous groups have no meaning. Resetting `dest.Groups` to a one-element array, just the spare slot, lets the copied names take their source indexes. That is why I don't apply an offset there.

`resetSequence(n)` loops `ClearConfig` over sequences 0 to 6, whatever n is. Clearing day 2 therefore also resets day 0's `Ciclic` and other settings. Only `Sequences(n).ClearConfig()` should run. The removal loops also call `removeXChannel(i)` with a rising i while each call shrinks the array. After removing index 0, the old index 1 moves down and is skipped. Later i values then run past the remaining entries, so roughly half survive. A VB `For` evaluates its upper bound once, so removing index 0 that many times empties the list exactly. The same applies to audios and videos. `SecuenceHaveMedia = 0` stays inside the audio loop. `removePWMChannel` now reorders storage to match the getter's listed order before removing, and always taking index 0 is correct under that ordering as well.

I still need to look at whoever consumes `Groups` after a clone, such as any group list in the UI, to make sure appended names are what it expects. I also need to check that `addGroup` and `deleteGroup` keep the trailing spare slot that `gOffset` relies on.

Tests should pin down three things. After `CloneSeqToNewSeq` into a sequence that had "OLD", `Groups` is exactly {"G", Nothing}, and the channel's group resolves to "G". After `CloneSeq` into a day that already has "OTHER", the copied channel's group still resolves to "G". Resetting day 2 empties every channel and media list there, clears that day's `Ciclic`, and leaves day 0's `Ciclic` as "TRUE". A case with an ungrouped channel confirming it stays at -1 after the clone would also be worthwhile.